Three year-box problems need fixing. Reading the options file, a year value written with a leading zero, such as "0800", loads as "1 BC" instead of 800, because the first character of the line is tested rather than the value. Typing a maximum Gregorian year below 1752 turns the box red and clears the Gregorian option, but the focus then jumps out of the box, so the user cannot simply correct the number. Typing in the century-contains year box also runs two TextChanged handlers at once. Each box should load its real value, keep the focus, and react to typing once.

When the options file is read, the theyeartextbox and centurycontainstextbox branches decide on "1 BC" by checking whether the first character of InitLine is "0", or whether the line starts with "1 bc" or "1bc". That is a test on the raw line, not on the number. A padded year like "0800" matches and becomes 1 BC, while a value such as "00" only works by luck. I want to test the parsed value instead, with Val(valueString) = 0, and keep the two "1 bc" spellings as they are. Val also gives 0 for a value that is not a number, so such a value loads as 1 BC too. That should be understood, though I am not aiming for it.

In the MaxGregorianYearTextBox change routine, a year below 1752 turns the text red and sets GregorianCheckBox.Checked to False. That raises GregorianCheckBox_changed, and the existing comment says that handler moves the focus. So the user loses their place partway through typing. maxYearChangeRunning is already True at that point and is reset only after the Checked assignment. The simplest fix is for GregorianCheckBox_changed to return at once while that flag is set, next to the justStarting check. The other route would be to restore the focus afterwards, but that fights the handler instead of stopping it. I will update the comment beside the assignment to say the focus stays in the box. The checkbox handler's other work, such as forcing the maximum up to at least 1752 when the box is ticked, should not run here anyway, because we are unticking it.

AnyYearTextBox_TextChanged handles both TheYearTextBox and CenturyContainsTextBox, and the summary notes that CenturyContainsTextBox has its own TextChanged handler with its own guard flag. Two handlers rewriting or limiting the same text can step on each other. I will drop CenturyContainsTextBox from the Handles list and remove that summary. Its own handler probably already does the under-2800 limit, but I still need to check that.

Tests should load an options file with "0800 TheYearTextBox" and get 800, and with "0 TheYearTextBox" get "1 BC", and do the same for the century box. Typing "1700" into the maximum box should leave it red, Gregorian unchecked, and the box still focused. A random date for CenturyContainsCheckBox with 1650 should span 1600 to 1699. Related work elsewhere, such as the non-Enter path now rescanning the date as the Enter path does, and the random-date validity flag, goes alongside this.